The output gain drop-down on the amplifier device panel offers line, mic and "ULine" sensitivity choices. Those are not the gain levels the outputs actually use. It should offer unity, minus 10 and minus 6, so that users pick and save a level the device really supports.

GenerateListOfValidGainLevels builds a fixed array of three EnumComboBoxItem<OutputSensitivityType> entries, and that array feeds the gain combo box. Today those entries are OutputSensitivity_Line, OutputSensitivity_Mic and OutputSensitivity_ULine. That set does not match the levels the output channels should accept. I point the same three slots at OutputSensitivityType.Unity, Minus10 and Minus6, in that order.

I keep the hand-built array instead of filling the list from every value of the enum. The list is deliberately a chosen subset with a chosen order, and enumerating the enum could show levels that are not valid here. Other panels are being brought in line with their enums in the same way, for failover modes and logic input event types, so this panel should match them.

OnGainComboBoxEditValueChanging probably checks or maps the picked value, so it needs a look. I also need to know how existing stored settings that hold the old values will show up. A test should check that the gain combo box holds exactly Unity, Minus10 and Minus6, in that order.